The early-repayment (Ablösetermin) dialog for a Hypothek assumes there is a Zinsfestschreibung. For a loan without one, the allowed date range collapses to the start date, so no payoff date can be chosen. Such loans should allow any date up to the end of the repayment plan.

The constructor takes the start from the first entry of PlanLst and sets _zinsbindungEnde to that start plus ZinsFestSchreibung. AbloeseterminMax comes from _zinsbindungEnde and AbloeseterminMin is one day after the start. When ZinsFestSchreibung is zero, the maximum lands on the start day, below the minimum, so the picker offers nothing. The constructor also reads PlanLst[0] without first making sure the plan is built. I would call BuildPlan(600) before reading it, probably long enough to cover the whole term, so both the first and last entries can be trusted.

If ZinsFestSchreibung is greater than zero, I keep the existing start-plus-binding value. Otherwise I use lStart360 of the last plan entry, which is the natural end of the loan. I do not invent a fixed fallback term, because the plan already knows when the loan ends. Whether calling BuildPlan here disturbs callers that rely on a different plan length still needs a look. A test should check that a loan without Zinsfestschreibung gets a maximum date equal to its final plan entry, and that a loan with a binding period keeps start plus the binding.